The SQLite helpers open fixed database files under the application's data folder but assume those files are already in place. On a fresh install the first database call can fail. Every local database should be ready before any helper uses its connection string.

Each helper builds its connection string from Application.StartupPath plus a data subfolder and a file name. This holds for the EDM mails and log strings here and for the proxy, CSpider, Keywords, SEO and emails helpers. It is a static field set when the type is first used, and nothing checks the target before a connection opens. I want one shared step, LocalDatabase.Prepare, that takes the finished connection string, makes sure the database behind it is usable, and returns the string unchanged. That way each call site only wraps its existing expression. The alternative is to repeat directory checks in every helper, which would drift apart.

Because these are static initializers, a throw inside Prepare would surface as a type initialization failure, so Prepare should fail clearly. ESDBHelper.ConnectionEmailSearch rebuilds the same path, so it must be wrapped too. Tests should pin down that the returned string is unchanged, that a repeated call is harmless, and that a missing data folder is handled.